The conversation menu misbehaves across scenes and repeated conversations. When a second copy of the controller appears, it is destroyed, yet it still becomes the globally referenced controller, so later calls reach a dead object. A conversation started after an earlier one has finished can come up without the two side characters, or in a stale "ended" state. Picking a dialogue option that leads into a conversation that offers options of its own can leave that options box hidden. Every conversation should start cleanly, and the surviving controller should stay the one that is referenced.

In Awake, when ConversatioController already points to another instance, the code calls Destroy on this gameObject but does not stop there. It falls through and assigns ConversatioController = this, so the instance being destroyed takes the static. The existing comment says as much: the newest Awake wins. I want the first instance to keep the static, so the duplicate branch should return right after Destroy, and the comment should be updated to match. I don't want to drop the Destroy call or move it.

StartConversation turns on convCanvas, but it never sets the side characters or the ctl_convEnd flag. My guess is that ending a conversation hides side0Char and side1Char and sets ctl_convEnd, and I still need to check the end path to confirm. If so, a fresh start inherits that state. Every start should therefore turn both characters on and clear ctl_convEnd before it loads currentConversation. This also applies to starts triggered by an option press. Putting this inside StartConversation covers every caller at once, which is simpler than resetting state in each caller.

In the PressedOption1 to PressedOption4 handlers, StartConversation runs before ShowOptionsBox(false). If the next conversation opens its own options box while it starts, the hide call that comes after it probably closes that new box right away. Swapping the order, so the box is hidden first and then the next conversation starts, fixes that. The unsubscribe of OnMouseClick stays first, which keeps the one-handler-per-start assumption intact. Tests should check four things: after a duplicate controller spawns, the static still points at the original; a second conversation after an ended one shows both characters and is not flagged as ended; choosing an option that leads to another option prompt leaves the options box visible; and only one click handler is attached.